In the PTAL calculation, the geometry used to query stops and road features is named `maxLessThan100Rectangle`. That name doesn't describe what the value is, which makes the loading step hard to follow. The variable should be renamed to say what it holds, and behaviour should not change.

The code builds `queryExtent` by taking the bounding box of the origin points, expanded by `expandExtentRatio * _maxStopDistance`. It turns that box into a SQL geometry through its well-known text. The same geometry is passed to `GetStops` and, only when stops come back, to `GetFeatures`. The variable holding it is called `maxLessThan100Rectangle`, which hints at some limit of 100 that nothing nearby uses or checks. A reader could easily think a size cap is being applied when it isn't. I'll rename it `queryExtentGeometry` so it reads as the SQL form of `queryExtent`.

This is a pure rename inside the method, so I'm not adding any checks or reshaping the extent. I need to update both call sites, and I'll leave `featuresFitScreenRectangle` and the stops-only road loading as they are. Behaviour stays the same, so the existing tests on stop and feature loading should pass without changes. A quick search for any other use of the old name in this method is worth doing.